At low or uneven frame rates, the client timer sometimes skips its "hurry up" warning (turning red and animating) near the end, or skips its final tween near zero. Both cues should fire reliably, once each, whatever the frame timing.

Right now each trigger only fires if `time` lands inside a narrow band on some frame. The warning needs `time` between 4.8 and 5.0. The destroy tween needs it between 0.3 and 0.5. One frame with a `deltaTime` above about 0.2 s can jump clean over either band. The check then never passes, so the parent's first two child images never turn red, `AnimTimer` never runs, and `destroyTween` is never set. I could widen the bands, but a slow enough frame would still skip them. Since `startTween` and `destroyTween` already stop repeat firing, the lower bounds are not needed. I'll keep only the upper thresholds, `time < 5.0f` and `time < 0.5`, and let the flags ensure each fires once.

Because of the `else if`, a single frame that drops from above 5 to below 0.5 fires the warning first and the destroy tween on the next frame. That order is acceptable. A test should step the timer with large frame times and check that each branch runs exactly once and in order. Other per-frame logic that assumes a steady frame rate probably deserves a look too.